The scene builder makes the boss's dropped bomb with a five-second countdown. The game's bomb uses a one-second fuse, so tests built on this scene wait too long and do not match real play. The dropped bomb should count down for one second before it clears the items near it.

Bomb(name) builds the bomb asset that a boss drops. It turns on explosionItem, sets attackDistance to 1, attaches the "count" text mesh, and sets the private explosionTime field through Set to 5f. Mon_BombBase counts that field down as the fuse before the bomb clears nearby items, so this scene's bomb lasts five seconds. The game's bomb lasts one. That is the mismatch. The fix is to set explosionTime to 1f. I also want the comment to say that the countdown is this one-second fuse run by Mon_BombBase, and that a claimed bomb still counts as a bomb. The other fields stay as they are, and so does the use of Set to write the private field.

A test for the dropped bomb should check that the items near it are gone about one second after the drop, not five. It should also check that a bomb claimed before the fuse runs out still counts as a bomb. Any existing test that waits on this bomb probably relies on the five-second timing and needs a look.